ControlPlayer uses the vague name "temp" for two unrelated local positions. One is where a hit bird is, which places the feather effect. The other is where the explosion spawns in the death handling. The names should say what each position is so the collision and death code reads clearly. Behaviour must not change.

In ControlPlayer there are two locals named temp in different methods. In the trigger handling, temp holds trig.transform.position, read before the bird's parent object is destroyed, and FeatherParticles is instantiated there. In the death path, temp starts at Vector3.zero and is set to obj.transform.position only when obj is not null, then explosion is instantiated at it. Both names hide intent. I rename them to birdPosition and explosionPosition.

I keep each local rather than reading the transform inline. For the bird, the position is captured before Destroy runs on the parent, so copying it into a local keeps the order explicit. For the explosion, the null check on obj still needs the Vector3.zero fallback, so a local is still needed. This is the same kind of naming cleanup going on in other scripts, where i becomes patternIndex. Nothing else references these locals, since they are method-scoped. No test should see a difference: feathers still spawn where the bird was hit, and the explosion spawns at obj, or at the origin when obj is null.